When the test host plays stage 1-1, the player's side of the battle is barely exercised. The hero boards the slug, drives blindly for a moment and gets out. The slug never fires its gun, its skills are never cast, and the hero never faces left. The battle screen also has no skill slots, so a boarded slug's skills have nowhere to show up or be pressed. The wanted play is fuller: the boarded slug shoots the enemy ahead, a skill slot is pressed and its cool-down runs out, and the hero turns to kill an enemy behind it. Each step should be reported so the tests can check it.

Right now `BuildBattleScreen` gives the battle screen the stick, the jump, fire, slug and skill buttons and the `HeroHP` slider, and nothing else. In `Play`, once `CurSlug` is set, the hero pushes the stick right and waits a flat second with `Until(1f, () => false, ...)`. It then taps `BtnSlug` and carries on with the jump and the long run right. The slug's gun, the slug's skills and any turn to the left are never reached, so their bugs would go unnoticed.

The screen needs skill slots first. `SkillButtonNew` is the game's component for them, and it works through private serialized references. These are the progress sprite, the global progress sprite, the icon texture, the cool-time label, and two effect objects: the end-of-cool-down effect and the reserve-fire effect. I will build three slots with `Widget`, each holding those children, and wire the references with `SetField`. The effect field names follow the child names with a lower-case first letter and a leading underscore. Each slot object starts inactive, and so do both effects, because the game shows a slot only once it is given a skill. The test should see what the player would see.

For the slug's part I add a `SlugFight` step. It drives right until `TargetAhead(450f)` holds, stops, holds fire, and reports the gun once `FiredBulletCount` rises, using the slug's `Res.WeaponSkeleton`. It keeps firing until no target is left ahead, then lets go and waits for `CastingSkill` to clear. After that it looks up `SkillSlot1` under the InGameUI root. If the slot has no skill or is not active, it reports that the slot is empty and returns rather than failing hard. Otherwise it taps the slot, waits for the cool-time label to be enabled, and reports the skill's name, its `CoolTime` in seconds and the count shown. It then waits `GetCDLeftTime()` plus a second for `EndCooltimeEffect` to come on. Because this step already moves the slug, the blind one-second drive before leaving no longer fits. I replace it with a drive until the slug reaches x 340, capped at two seconds.

For the turn, a helper `EnemyBehind` picks the nearest live, active monster of faction B within range to the left of the unit being driven. `TurnLeftAndShoot` waits up to two seconds for such an enemy and silently does nothing if none comes. Otherwise it flicks the stick left, reports the enemy and the hero's aim angle from `SkillDirection`, fires until that enemy dies, waits out the cast and flicks the stick back right. Flicking the stick instead of holding it keeps the hero from walking away from the enemy.

This only works if other parts change too. The slug prefab needs an AI tree that casts its skill in the Skill state, and that tree needs a state check. The slug's skeleton needs clips for its skills and its Weapon bone. The hero's upper skeleton probably needs a `Weapon_Rotate` bone so its aim can turn. `SkillButtonNew` should also get a Lua wrap with `Skill` and `Click`, since the game's Lua side may drive the slots. The doc comments of `BuildBattleScreen` and `Play` should describe the new steps.

Tests should play stage 1-1 once, require a clear with no logged errors, and check the reported lines in order. They should cover the slug boarding, firing `SV001_Gun`, hitting and killing the enemy ahead, and the hero leaving the slug. They should also cover slot 1 casting its skill with its cool-down and count, and the slot becoming ready again. Finally they should cover the hero turning left at an enemy with an aim of 180 degrees, hitting it, and killing it before the mission clears.